Several of the intranet acceptance test classes each carry their own private copy of the same sign-in helper. It builds a client against the shared site fixture, signs in through the login page as a seeded user whose password equals the user name, and asserts the 302 redirect. The copies are identical and drift-prone, and any new test class has to paste the helper in again. Signing in as a seeded user should be something the shared site fixture offers, so that every test class uses one definition and a change to the login flow happens in one place.

Today the documents tests (D1 to D7 and C12), the search and autocomplete tests, the start-page feed tests and the club noticeboard tests each define a private SignedIn(userName). Every copy does the same three things. It creates new SiteClient(_site), asserts that client.SignIn(userName, userName) returns status 302, and returns the client. The bodies match word for word, and the duplication adds nothing. The only thing each copy depends on is the fixture field _site, which every class already holds.

The fixture is the natural home for this. It is what every test class receives through its constructor, and it already exposes the site's address through a property built from Port. A SiteClient needs a site to talk to, and the fixture is that site. So I'm adding a public SignedIn(string userName) on the fixture that passes `this` to SiteClient. It keeps the same assertion on 302 and the same convention that the password is the user name, and a doc comment states the latter.

I considered two alternatives. A common base class for the test classes would work, but each class takes the fixture through its constructor and stores it, so a base class would mean restructuring constructors and inheritance for a one-method gain. A static helper taking the fixture as a parameter would also work, but it reads worse than a call on the fixture itself. An extension method on SiteClient doesn't fit either, because the client doesn't exist yet at the point of signing in.

The call sites then change mechanically from SignedIn("anna") to _site.SignedIn("anna"), including inline uses like CreateClub(_site.SignedIn("anna"), ...), Click(_site.SignedIn("admin"), ...) and _site.SignedIn("bob").Get(...). Behaviour stays identical. Each call still yields a fresh client with its own cookies, so tests that sign in the same user twice, like the loop over admin, anna, bob and carl followed by another anna, still get independent sessions.

One subtlety is that the assertion moves into the fixture class. That class needs Xunit's Assert in scope, which I need to confirm it has or add the using for. A failed assertion inside a fixture method still fails the calling test, because it runs on the test's call path rather than during fixture setup, so failure reporting doesn't change. I also have to remove every private copy in the same change. Otherwise the unqualified calls in untouched tests would keep silently binding to the local method, and the duplication would survive. I'll search the remaining test files for further copies, since more classes than these four probably carry one.

No new test is needed. This is a refactor of test infrastructure, and the existing tests are the check. They should all compile against the fixture method and pass exactly as before. The one thing worth confirming is that no class still has a leftover private SignedIn that shadows or duplicates the fixture's.